Two local variables in WackAttackScript have unclear names. `cooo` counts the half-second polls in the connection check, and `fr` holds the number of friend suggestions. Anyone reading or debugging these loops has to work out what the names mean. Please give them descriptive names, without changing behaviour.

In the connection check, `cooo` counts polls of `wwwcheck`. The loop continues while the request is not done and the counter is at most 10, waiting half a second each time. Afterward, `cooo <= 10` decides whether a reply arrived in time. I'm renaming it `attempts` in the declaration, the loop condition, the debug log, the increment and the post-loop check. The comparison stays `<= 10` in both places, so the timeout and the pass/fail decision are unchanged. There is no visible difference: the debug log now prints a variable called `attempts`, with the same values as before.

In the friend-suggestion parsing, `fr` holds `ajaxsync["msg"].Count`. It sizes the `friendsSuggest` array and bounds the loop. `count` describes that better. Both variables are locals, so nothing outside these methods references them, and no other file needs to change. A test would only need to confirm that the connection timeout and the suggestions array size behave exactly as before.